In UITool, the parameter of ShowHideUI and ShowHideBulletin is named just `b`, so callers and readers cannot tell at a glance that true means show and false means hide. Give it a self-describing name so intent is obvious at call sites and in the bodies. Behaviour stays the same.

Both static helpers take a single bool called `b`. ShowHideUI fetches the ChatPanelScreen through GameUIManager and, if it exists, passes the flag to SetBoolMessage. ShowHideBulletin fetches UIBulletinScreen. When the flag is true it opens the screen if it is absent, otherwise it calls ShowHide. When the flag is false it only calls ShowHide if the screen already exists. The comment spells out that hiding never opens it, but the name `b` says nothing about which value does what. Renaming it to `show` makes each branch read naturally. I am keeping it a bool rather than switching to an enum or splitting each helper into separate show and hide methods. That would be a larger, API-breaking change than this readability fix calls for.

Callers passing the argument by position are unaffected. Any call that uses the named argument `b:` would break, so that needs a search across the project. Other helpers in the same file that still use `b` probably deserve the same treatment. No logic changes, so a test only needs to confirm that showing opens a missing bulletin and hiding leaves it closed.